The challenge tests check claiming and refresh timers, but no test drives an actual race and checks that what the player meets on the track feeds the challenge slots. I want a test that runs a full race with the car left alone in the centre lane, through to the finish. It should confirm that the car crashes, later jumps, and picks up the expected coins, and that the easy and hard slots show the matching progress. That way, changes to track layout or challenge counting that break this link get caught.

The existing tests in this class load past the first run and poke at slots directly, for example checking `Slots.Medium.ChallengeWaitExpiry` and the widget's `waitingForRefreshState` and `claimState` after a claim. Nothing connects a real race to `ChallengeProgressText()`. The straight blocks have a known layout. A car left in the centre lane hits the wall that starts the first block, recovers into a side lane, and that lane holds six coins, a boost pad and a ramp. So an untouched race is a deterministic fixture I can assert against.

I will write one end-to-end test. It uses `DataFolder.Game()`, `Session.LoadPastFirstRun()` and `Session.Race()`, then takes `scene.RaceController.PlayerVehicle`. It records the type name of each state the player's `StateMachine` enters through `OnTransitionEvent`, and runs `Session.Until` until the game state machine reaches `PlayerCrossedFinishLineState`, with a limit of 20. Recording transition names is better than checking the state at the end, because the crash and the jump are passing states. The first recorded state should be `CrashState`, and `JumpState` should appear somewhere after it.

I then assert `PickedUpCoins.Amount` equals 60, presumably six coins of ten each, though I should confirm the per-coin value. The easy slot should read "6/20", counting coins, and the hard slot "2/15", counting the pad plus the ramp. These pin the counting rules for each slot. The test needs `System.Collections.Generic` for the list, plus the Gameplay and `StateMachine.Game` namespaces for `Vehicle` and the finish state. I still need to check that the slots' current challenges after `LoadPastFirstRun` really are these coin and pad/ramp ones.